The code behind the orders view (OrdersView3) is hard to read because many names do not match what they stand for. Four toolbar buttons have generic names like debug, send, clear and close. Their designer captions and control names point to order actions such as modify-cancel instead. In the profit-and-loss refresh, variables with underscore prefixes hide that they hold the current price and the quantity. The info-logging helper is named as if it set a version message, and the theme method takes a vaguely named string. Please give these meaningful names without changing any behaviour.

Right now the view wires four NButton controls to handlers called debugButton_Click, sendButton_Click, clearButton_Click and closeButton_Click. The field names say nothing about what the buttons do. The first one is the clearest case: its designer Name is "btnModifyCancelToDistributor" and its Text is "訂正取消(&G)", which means modify/cancel. Yet the code calls it debugButton. I read the designer Name and Text of the other three the same way and choose names from them: sendButton becomes deleteCancelButton, clearButton becomes confirmSendButton, and closeButton becomes orderHistoryButton. I need to check each caption before I commit to a name, because the old names show that the current ones were guessed.

The profit-and-loss loop has the same problem on a smaller scale. It reads the "CurrentPrice" cell into _Price and the rounded "Quantity" cell into _Multiply. It then computes diff and perDiff against basePrice, with the formula depending on whether Direction is "Buy" or "Sell". Finally it writes diff times the multiplier into clsTotalPNL. Renaming the two variables to currentPrice and quantity makes the arithmetic read like what it is. I leave the formulas, the zero-price guards and the non-short-circuit `&` exactly as they are, since this is a naming pass and not a logic change. In the same spirit, setVersionMsg becomes logInfoMessage, because its only visible caller is IOrdersView.LogInfo. ApplyTheme's parameter becomes style, and I switch on it directly instead of copying it into a redundant local result first.

I could have renamed only the designer-visible Name strings, or left the fields alone and added comments. Comments drift, though, and the field names are what every reader and every handler sees. I also keep the designer Name values, such as "btnModifyCancelToDistributor", as they are. Something may look controls up by that string, so changing it would be a behavioural change I don't want here.

The rename has to land in the designer partial class as well. That means the `new NButton()` allocations, the mainPanel.Controls.Add calls, the property blocks and their comment headers, and the Click event subscriptions, which must point at the renamed handlers. The field declarations in that file probably need updating too. If any handler name is missed, the project simply won't compile, so the compiler catches a half-done rename. I still need to search the project for anything else that refers to these members, such as reflection or string-based lookups. None of the handlers do any work today, so swapping them between buttons would go unnoticed at runtime. That makes getting each name-to-button pairing right a matter of care rather than testing.

Edge cases are few because behaviour is unchanged. ApplyTheme still falls through to its default branch for unknown styles. The PnL loop still skips Cancelled, Rejected and Expired rows. Rows with a zero current or base price still report a diff and percentage of zero.

A test worth keeping around is one for the PnL refresh. It would cover a Buy row and a Sell row with known prices and quantity, pinning the clsTotalPNL value and the formatted clsTotalPNLPer string, plus a row with a zero price. That guards the renamed arithmetic against accidental edits, and a build check covers the designer wiring.